In SGListViewItem's setup code, the local variables holding the row height and the number of optional widgets shown (icon, progress bar) are called num and num2. This makes the layout logic hard to follow, even with the comments next to it. The two locals should get descriptive names so the intent is clear. Behaviour must stay exactly the same.

The method starts with the height set to textItemHeight. When data.useIcon is true it switches the height to imageItemHeight and increments a counter. The progress bar adds to the same counter. The counter then decides visibility: centerText stays active while the count is below 2, and rightText while it is below 1. The height is written into the RectTransform's sizeDelta y, with the width left as it is. All of this is held in locals named num and num2, so a reader has to trace each use to learn that one is a pixel height and the other is a widget count. The comments already explain the column logic, so the names are the main thing hiding it.

I'll rename num to itemHeight and num2 to widgetCount and change nothing else. No comparison, increment order, assignment or SetActive call moves, so the icon-only, bar-only and both-widget cases behave as before. Both are method locals, so no other code refers to them and nothing elsewhere needs updating. I'm deliberately not restructuring this into a helper or turning the counter into booleans. That would risk subtle changes to the visibility thresholds in what is meant to be a pure readability pass. A test would only need to confirm that text visibility and row height for zero, one and two widgets match the current results.